Signing up or logging in writes the player's password into the game log. The request debug output prints every parameter, and the password is one of them. Passwords typed into the registration and login forms should never show up in any log line, and the account tests should catch it if one ever does.

The LoginForm and RegistrationForm build their RestClient post with the name, email and password as params and set EnableDebug to true. The request logging then prints those params, plaintext password included, through the engine log. The simplest fix is to turn EnableDebug off for these two requests. I'll leave a short comment saying why, so nobody switches it back on while debugging. Masking just the password inside the debug output would mean reaching into the REST library's logging, and these requests don't need debug output to work.

To keep this fixed, the registration test and the login test each subscribe to Engine.Logged and collect every message. After the hero appears they unsubscribe and assert that "secret1" is not in the collected text. In the login test I subscribe only after the direct game.Post register call, so any logging from that setup doesn't count. I unsubscribe before the DoesNotContain assertion, which keeps the handler from leaking into later tests when that assertion fails. Other requests that carry a password probably deserve the same look.